Two calculations give wrong answers. For a member fixed at one end and free at the other (member types 4 and -4), ComputeMemberForces reports zero shear reactions at both ends, even though the moments come out right. The fixed end should carry the whole transverse load. Separately, GetSoilReaction for a pile returns a value that does not match the load-settlement curve that RunAnalysis builds. At a point on the curve it should return that point's tip load plus shaft load. Both feed design results, so both need correcting and guarding with tests.

In the member-force routine, the cantilever cases work out a start and end shear in locals, startShear and endShear. After the nested case blocks close, those values are never copied into the ref outputs startForceX and endForceX. The caller therefore gets back whatever it passed in, which is zero in practice. The moments are assigned, so only the shears go missing. The smallest fix is to assign both forces once, after the case blocks and before the rotation through the beam angle, rather than in each branch. That probably also covers the other branches in that block without duplicating code, though I still need to check that none of them already sets the forces and would be overwritten.

In the soil reaction, the mobilisation fractions are multiplied by loadScale[0] and loadScale[1]. An existing comment says those are per-grid-unit scales, not the total loads. Since the curve stores total tip and shaft loads, the reaction should use loadScale[2] and loadScale[3]. I'm inferring that those entries are the totals from the tipLoad and shaftLoad that end the array's initialiser. Both mobilisations are capped at 1.0, and that stays as it is.

The tests should pin down a span of 10 with a point load of 6 at 4 from the start. For type -4, the end force is 6 and the end moment is -36, with zero at the start. For type 4, the start force is 6 and the start moment is 24. For the pile, the reaction at curve[19, 0] should equal curve[19, 1] + curve[19, 2] to six places.